Sharing a report whose body is over five megabytes currently fails without a useful answer. The client should get a 400 Bad Request whose body reads "Size of report is too big", so the user knows why the report was refused.

Right now the reports controller's Save returns Ok(_reportSharingService.Save(report)) with no error handling. Load likewise returns NotFound or Ok with nothing around it. The sharing service probably rejects oversized reports by throwing an ObrevikApiException; I still need to confirm where that check and its message live. Today that exception escapes the controller, so the client probably gets a 500 and never sees the reason. I'll add a small private Answer helper that runs the action, catches ObrevikApiException and returns BadRequest(ex.Message). Both Save and Load will go through it, so any API error from Load is reported the same way.

I'm keeping the catch local to this controller instead of adding a wider filter. That limits the change to reports, and other controllers can keep their own handling. A test next to the existing unknown-index check will post a body of 5 * 1024 * 1024 characters to api/reports. It will assert the exact status code and the exact text "Size of report is too big".